The jackpot persistence code uses confusing local variable names. In the methods that check whether progressive and quick-hit jackpots have already been stored for a machine, a local called `machineTag` actually holds an underscore-prefixed suffix, not the machine tag. Nearby loader code uses a parameter named `machineTag` for the raw tag and `machineTagModified` for the same suffix. This makes it easy to append the wrong value when building preference keys. The variables should have accurate, consistent names across these files, with stored keys and behaviour left exactly as they are.

Today `hasProgressiveJackpotBeenSet` and `hasQuickJackpotBeenSet` each build the string "_" plus `machineSettings.MACHINE_TAG` into a local named `machineTag`. They append it to each entry tag and ask `PlayerPreferencesWriter.HasKey` whether every key exists. That is bronze, silver and gold for the progressive check, and quick-hit 4 through 9 for the other. They return true only when all of those keys are present. The logic is fine. The problem is that the name describes the raw tag while the value is the derived key suffix.

The mismatch matters because the raw tag and the suffix live side by side in this area. In the progressive persistence code, `runBackwardsCompatibility` compares `MACHINE_TAG` against a constant and passes the raw `MACHINE_TAG` to the save methods. In the same method, a local also called `machineTag` holds the suffixed form. The load methods take a parameter named `machineTag` that is the raw tag, used directly to index `initialSilverJackpots`. They then call the suffixed form `machineTagModified`. Someone reading one method and then the next can easily append the raw tag where the suffix belongs, or the reverse. That would quietly read or write a different preference key.

I'll rename the suffix local to `keySuffix` everywhere it appears in this pattern: these two check methods, `runBackwardsCompatibility`, and the bronze, silver and gold load methods. Pulling key construction into a shared helper is also reasonable, since the same concatenation repeats many times. But it would change call structure across files for what is meant to be a naming cleanup. A plain rename keeps every expression identical apart from the identifier, so it is easy to confirm the built keys are unchanged. In the load methods the parameter `machineTag` keeps its name, because there it really is the tag. Renaming only the derived local leaves no shadowing or ambiguity.

Edge cases are just the existing behaviour carried over. An empty `MACHINE_TAG` still produces a lone underscore suffix. The untagged legacy keys in the backwards-compatibility path are still read without any suffix. While I'm at it, I'm also renaming other unclear locals in related files: `fsw`, `smallFiveOfAKind`/`sFiveOfAKind`, `smplayedStickyWildSound`, `isSet`, `maxLoc` and the genie prefab variable. Each gets a name matching what it holds. For the sticky-wild flag, what it guards is whether the sound has been loaded, not whether it has played. I still need to search the rest of the project for other places that build these preference keys under the old naming.

Since nothing should behave differently, a test should pin down the keys themselves. After saving all three progressive jackpots for a machine tag, `hasProgressiveJackpotBeenSet` returns true. With any one of the three missing, it returns false. The quick-hit check should behave the same way across all six entries. Loading a saved value for a tag should return exactly what was stored under the entry tag plus underscore plus tag.